Converting a point to survey coordinates goes wrong when the point lies on or very near an axis. A point with X within 0.01 of zero comes out as if it sat on the X axis. A point with X or Y exactly zero loses the survey offset on that axis and keeps its raw project value. For example, (0, 5) with east-west 100 and north-south 200 does not give (100, 205). Points on the axes through the project base point should convert like any other point, so exported or reported coordinates can be trusted.

The conversion works in polar terms. It takes the radius from the origin and an angle measured from the +Y axis, minus the project rotation. It rebuilds X as radius times sine and Y as radius times cosine, restores each sign with point.X / Math.Abs(point.X) and the same for Y, and then adds actProjPoint. The near-Y-axis branch sets hostPointAngle to π/2. Measured from +Y, that is the X axis, so a point like (0.005, 5) gets its radius pushed into X, and Y collapses to the bare offset. When X or Y is exactly zero, the sign term is 0/0. The result is NaN, and the NaN guards replace it with the project value, so the survey offset is never added.

The fix has two parts. First, the near-Y-axis angle should be 0, which puts the whole radius on Y. Second, Math.Sign should replace the division. Math.Sign returns 0 for zero, so an axis coordinate of zero contributes nothing and that axis gets the offset alone, which is the correct survey value. For Y exactly zero with X nonzero, Atan(|X|/0) in double arithmetic is Atan(+∞) = π/2, so X still gets the full radius. The origin gives a radius of 0 and signs of 0, so it maps to the offset itself. The NaN guards can stay, but the division no longer feeds them. The comment that explains NaN as the Y-zero fallback has to go.

A test should pin down several cases with angle 0, east-west 100 and north-south 200. The existing example (3, 4) should still give (103, 204). (0, 5) should give (100, 205), and (5, 0) should give (105, 200). (0.005, 5) should give roughly (100, 205), not (105, 200). (0, 0) should give (100, 200).